In the credit branch, agreement data is read through a local variable `dtC` that looks like a separate copy of `dtConvenios`. It is actually the same table, so the row filter changes `dtConvenios`'s own default view. The code should state plainly which table it filters and reads, without changing behaviour, so nobody is misled.

When `pcredito` is enabled, the code assigns `dtConvenios` to a local `dtC`. It then sets `dtC.DefaultView.RowFilter` to match `idconvenio`. If any row passes, it reads `todas_MF`, `documentosrequeridos` and `autorizaciondescuento` into `aplicaCupon`, `requiereDocumentos` and `autorizacionDescuento`. A DataTable is a reference type, so `dtC` is not a copy. The filter lands on `dtConvenios.DefaultView` itself, and the alias hides that. I want to drop the alias and name `dtConvenios` directly, so the code says what it does.

I am choosing not to use a `Copy()` or a fresh DataView instead. That would change behaviour, because the filter would no longer stay on the shared view, and this is meant as a readability change only. Whether other code depends on that lasting filter still needs a look. The existing comment about the number-versus-quoted-string comparison stays with the filter. The repeated `ToTable()` calls stay as they are too. A test should check that, for a given `idconvenio`, the three strings come out the same as before, and that `dtConvenios.DefaultView.RowFilter` ends up with the same value.